If bg.txt points to a background picture that has since been moved or deleted, the main window fails to open after login. A missing picture should just be skipped so the main window opens without a background, and a test should cover this.

MainForm3's Load reads bg.txt whenever the file exists and passes its whole content straight to Image.FromFile. If that path no longer exists, FromFile throws, so login cannot open the main window. The fix belongs in the form: load the image only when File.Exists(path) is true, and otherwise leave pictureBox1 empty. I prefer that to deleting or rewriting bg.txt, because the user chose that setting and a picture on a drive that is briefly gone may come back. While I'm in that code, the picker that changes the background should dispose the old Image before it assigns a new one, since FromFile keeps the file open.

The login test should pin this down. Before logging in, it writes bg.txt next to Application.StartupPath pointing to a temp-folder path that does not exist. It then asserts that login succeeds and that MainForm3 opens as usual. The test deletes bg.txt right after Login so that other tests start clean. A failure inside Login would still leave the file behind, so a try/finally is probably worth checking.